Several private identifiers in the StatManager code are misspelled or vaguely named. The material-count field is spelled "materail". The component census loop calls its array and loop variable "typees" and "typee", though they hold components. The time-mark code uses "visite_array" and "is_visite". These names make the code harder to read and search, for example when grepping for "material". I want the names corrected to accurate, conventional spellings without changing any behaviour or public method signatures.

This is a pure rename. Nothing's logic changes. The field m_materail_cnt is written and returned only in StatMaterialCnt. I rename it to m_material_cnt so it matches its neighbour m_material_mem and the method name. It is private, so the rename probably has no callers outside this class. I still need to search the file for any other read of it before renaming, since a missed use would break the build.

In the component counting code, Resources.FindObjectsOfTypeAll(typeof(Component)) returns components. The names typees and typee suggest types, which is misleading. Each element's GetType().ToString() is the key in tempRes. Calling the array components and the loop variable component makes that clear. The loop body and the dictionary logic stay the same.

In the time-mark block, the list holding the flag 11000000 and the bool copied into TimeMark.is_visit have the stray "e". I rename the bool to is_visit to match the struct field it feeds, and the list to visit_flags to match the comment about "flags in this list". The new local is_visit sits beside TimeMark.is_visit, but member access keeps them distinct, so nothing clashes. I also check that no other local in that scope already uses either new name.

These names are all local or private, so no public API or serialized field changes. A test only needs to confirm that StatMaterialCnt, the component tally, and the visit flag on a mark with time_flag 11000000 return the same values as before.